When a message names a method that none of the target object's components define, sending it fails with a generic LINQ "sequence contains no matching element" error. That gives no hint of what went wrong. The failure should name the missing method and the target object so scripts are easy to debug.

Today Send looks at each component on the target through GetType().GetMethod(methodName) and takes the first non-null result with First. If no component has that method, First throws InvalidOperationException. The message from that exception says nothing about which method was asked for or on which object, so a typo in a script or a message aimed at the wrong object is hard to track down.

I'll switch to FirstOrDefault, check for null, and throw an ArgumentException that includes methodName and target.name. ArgumentException fits because the bad input is the caller's method name. I also considered skipping the missing method silently, as a broadcast might, but that would hide mistakes. The code that builds the arguments can stay as it is, since it only runs once a method is found. A test should send an unknown method name and check that the exception type is ArgumentException and that its message contains both names. It should also check that a valid send still calls the method.